The shop continue request picks its stage suffix from the old event-stage enum, but the global stage type now holds the shared stage-type numbering. Continues bought in normal, week, term or substory stages must still send the same suffix the server expects.

Today `SCAPI_ShopContinue` switches on `param.SpecialStageType` with cases taken from `GlobalParamObject.eSpecialStageType`. The mapping is:
- Normal gives "1/stageNo/0".
- EventFroper gives "3/stage/master".
- EventNormal gives "2/stage/master".
- EventTutorial gives "4/master/stage".

Other code now stores and compares that field as an int in `StageType` numbering, as in `gpo.SpecialStageType == (int)StageType.Ranking`. So the old enum cases no longer line up with what is stored. I map EventFroper to Week, EventNormal to Term and EventTutorial to Substory, and leave every format string and its id order unchanged.

I could switch on `(StageType)param.SpecialStageType`, the way `DiverSelect` does. Instead I keep the switch on the raw int and cast each case label, so any value outside the enum still reaches whatever follows the cases unchanged.

Ranking gets no case here. What suffix it ends up with still needs a look.

A test should pin each type's exact string, in particular that Substory puts the master id first while Week and Term put the stage id first.